Several geometry routines give wrong answers. When a plane's normal points mainly along a negative axis, for example (-1, 0, 0), the local frame built for it ends up with two zero rows in its Matrice, so anything placed in that plane collapses. Intersecting a line with a plane returns the parameter with the wrong sign, so the point lands on the other side of the line's origin. Callers also need to create a bounded line from just its two parameter limits with the usual default colour, style and width, and to read points by parameter or by index through the accessor names they already use.

The frame for a plane starts from the unit normal Vct1. It then picks a helper axis that must not be parallel to it, because the cross product of parallel vectors is zero and the Longueur setter cannot normalise zero. The current test compares the signed components, Vct1.X > Vct1.Y and so on. For a normal of (-1, 0, 0), neither the X nor the Y branch fires, so the code falls to (1, 0, 0), which is parallel. The component that dominates should be judged by magnitude, so I compare Abs values in both tests. Ties such as (1, 1, 0) still fall through to (1, 0, 0), and that axis is not parallel there. The same signed comparison picks VecPer1 from Dx in the circle code, so it gets the same fix.

For the line–plane parameter, the plane is n·P = D and the point is Pt0 + u·Vb1. Solving gives u = (D − n·Pt0)/(n·Vb1). The code takes ProdScal(Vm, Vbn) − Pln.D, which is the negation, so I swap the terms. Division by ProdScal(Vb1, Vbn) when the line lies parallel to the plane is a separate case that still needs a look. Callers of that parameter, and the new distance helpers that rely on Udroite, should probably be checked so nothing relies on the old sign.

The rest fills in what callers expect. A constructor taking the two parameter bounds sets u0 and u1, makes the line visible, and applies CouleurParDéfaut, StyleContinu and width 1, just like the circle's new empty constructor. Pt(u) and Coor(u) only forward to PointU. On the point collection, Item(Indice) forwards to Points, so it keeps the existing out-of-range behaviour. Tests should check a normal of (0, 0, −1) and one of (−1, 0, 0) and confirm the matrix rows are non-zero and orthogonal. They should also check a line crossing z = 5 at a known positive parameter, and the constructor's defaults.